The sample data's child catalogs (for example "安全知识" and "手机配件") end up with a wrong CatalogIdPath. A string column joined with `+` to a `CAST(... AS nvarchar(n))` should concatenate into the parent's path plus the id and "/", not be added numerically. Numeric `+` must keep adding.

The seed script probably builds each child's CatalogIdPath from the parent's path, the child's CatalogId cast to nvarchar, and a trailing "/", all joined with `+`. The layer that runs this T-SQL-style text seems to treat every `+` as arithmetic. The string operands then get coerced to numbers, so the child paths come out wrong. The fix is to decide which operator to use from the operand types. When one side is a string column or a `CAST(... AS nvarchar(n))`, the `+` has to become concatenation. When both sides are numeric, it stays addition. I should not rewrite every `+` into concatenation, because that would break arithmetic like `CatalogId + 2`.

The test loads the two child catalogs by name. For each one it checks that CatalogIdPath equals the parent's path (looked up with Find on ParentCatalogId) followed by its CatalogId and "/". It also checks that `select CatalogId + 2` for CatalogId 1 returns 3, so numeric addition stays intact. The translation code and any seed data that depends on it still need a look.